When a fielder throws to a base only to hold a runner, the game currently treats the play as a finished at-bat. With fewer than three outs, the same batter should stay at the plate and keep his count, the same way he does after a steal.

Right now OnCallBackUserControlWait always calls StartCalcOut once the play is over. The out count then decides what comes next: a new batter, a change of inning, or the end of the game. A throw to hold a runner is not the end of an at-bat, though. Sending it down that path probably moves on to the next batter or resets the count, which is wrong. The AI already reports this kind of play through GetAIBallStatus as eABS_RUNNER_HOLD_STATUS, so I can branch on that and call StartTurn(false, false) to keep the current batter. I'm assuming those flags mean "no new batter, no count reset", as they do after a steal. I still need to check StartTurn to confirm that.

The edge case is the out count. If the hold play somehow brings m_OutCount to eOC_MAX, the inning has to end, so that case still goes through StartCalcOut. A test should check three things: a hold throw with fewer than three outs keeps the batter and the count; a hold that reaches three outs changes the inning; and ordinary plays still go through StartCalcOut.